When a session is started again on the same client, the new session can keep the session id from the previous one. The first session_id returned by the server is then ignored, and requests go out under a stale id. Each new session should adopt the first session_id it receives.

Session start builds BaseUrl from the server name and the "ude/{ApiVersion}" path, then sets isSessionActive. Response handling, under the requestsQueue lock, takes a session_id only when SessionId is null or empty. That guard keeps later responses from touching SessionId, BaseUrl or the timer, so the URL prefix is not appended twice. The start path never clears SessionId, though. If the client was used before, the old id is still there, the guard sees a non-empty value, and the new session keeps the previous one's id for good.

The fix is to set SessionId to empty when BaseUrl is rebuilt at session start, before isSessionActive is set. I keep the once-only guard instead of loosening it, because it is what stops the double prefix. Clearing the field on start only gives "first id" its meaning of "first id in this session". The comment in the response handler should say "first session_id of a session".

A malformed server name throws before this point, so SessionId stays untouched in that case. I still need to check whether BaseUrl is extended with the id elsewhere, and whether a restart can run while old responses are still in flight. The lock is on requestsQueue, and this assignment may not be under it.

A test should start a session, feed back a session_id, start a second session, and feed back a different id. It should assert that the second id is adopted and that BaseUrl has no duplicated prefix.